The Train class is harder to read than it needs to be. Some methods declare a local and only assign it a line or two later, often first to null. The departure method computes a value that nothing uses. Some expressions carry casts that change nothing. Each of these makes a reader stop and ask whether something subtle is going on. I want these methods tidied so that their intent is obvious, with no change at all in how trains move, reverse, report positions or choose forms. This is part of a wider readability pass over the codebase.

Several patterns in Train are just clutter. In leave, the local j is set to n * 512 and never read; the code below it writes the same product inline. In getMYX, renewMYX and reverse, locals are declared, sometimes set to null, and then assigned right after. That makes the array or the swap temporary look as if it might be used before it is set. In the speed calculation, l0 is declared on one line and assigned after a comment. I plan to remove j, declare each of these locals where it gets its real value, and keep the comments in place. That includes the note that getMYX divides the array from getRYX in place, so that aliasing stays documented.

Two casts also look redundant. The ternary in the speed step casts fi / l to int. The comparison next to it already divides by (float)l explicitly, and the result is stored in ms, which is an int. So fi / l is presumably already integer division, and the cast does nothing. I will check the declared types of fi and l before I drop it. If either is long, the expression stops compiling, and I keep the cast. In the form lookup, m_NF[ti] is set from (short)(int)rv[0]. Narrowing a long to int and then to short gives the same 16 bits as narrowing straight to short, in both checked and unchecked contexts. So the direct (short) cast is enough, as long as rv's element type is integral.

This does not need a new test, only confidence that nothing observable moves. Existing checks should still pass. They should cover the following. getMYX still divides both coordinates by 100 and mutates the array it got from getRYX. renewMYX returns the valid indices in order and sizes the array by size(). reverse still swaps m_re and m_rs. The acceleration step still clamps ms to the same value and computes l0 from bl2 * 2 * l + bl * bl.